The Visual Studio coverage test zone leaves out the coverage tool's interactive UI. Tests therefore cannot exercise interactive features such as "locate in coverage tree", which selects the tree node for the code at the caret. Tests of that navigation need the zone to include the interactive views.

At present IVsCoverageTestZone combines the dotCover Visual Studio UI zone, the VS10+ environment zone, the project model zone, the VS core zone and the unit testing zone, and it requires console tools package access. The interactive presentation layer is not part of it. Components in that layer, such as the workspace presentations registry and the coverage-tree selector plumbing, are probably gated on IDotCoverInteractiveUIZone. That would keep them out of the test container, so a navigation test that calls ide.Get<IWorkspacePresentationsRegistry>() would fail to resolve.

The simplest fix is to have the test zone inherit JetBrains.dotCover.Interactive.Presentation.IDotCoverInteractiveUIZone directly. The alternative is an IRequire<> clause like the one used for console tools, but inheriting matches how the other UI zones are listed. I also extend the summary comment to mention the interactive views. The new NavigationTests should pin two things down: with the caret outside the snapshot's code, the locate action's Update returns false; with the caret at offset 43, it returns true, and Execute makes the selector request node 7.